Several helpers that talk to the host CAD application crash with a null reference when the COM connection to the running host cannot be made. They are the LISP loader, the text-style list and the line-type list. Reloading the text height settings also keeps stale data from earlier loads. These calls should fail quietly. The lists should come back empty, the loader should do nothing, and each settings reload should start fresh.

Each of LoadIxdeRoVVS_acadlsp, GetTextStyleList and GetLineTypeList calls ConnectToComHost with the current process id and then goes straight to icad.ActiveDocument. When no host application is found, the connection probably comes back null, and the next dereference throws. I'll test for null right after the connect call and return early. GetTextStyleList and GetLineTypeList will return an empty List<string>, so callers that bind or loop over the result keep working. The void loader just returns. I prefer this to wrapping the calls in try/catch, because a catch would also hide real COM errors that happen later in the method.

In the XML loading code that reads TextHeight nodes, currentHeightList is rebuilt for every load, but hmlXML is not. I'll set hmlXML to a new DataMap at the same spot so the two stay consistent and an earlier load's entries don't leak in. Tests should cover a null connection for each helper and a second load that leaves no old entries behind.